The main scene we assemble in code doesn't yet support the store work. The store manager, mounts handler and notification handler each sit on their own service object. But TryMe and the game-over notices expect to find them on the game object itself, as they are in the real scene. The revive popup also lacks its "not enough" panel and its buy-more popup, which the revive flow needs when the player can't pay. Separately, the list of active screens picks up the canvas and helper service objects, which makes screen checks in tests noisy. The scene should match the game's layout so the store and revive flows run.

Right now the scene builder creates one object per name in the `Services` array. `NewStoreManager`, `MountsHandler` and `NotificationHandler` are in that array, so each lives alone. The game object gets only `RankUpScene`, `SettingsPanelHandler` and `TryMe` among the components near this spot. The store build step I'm writing fetches these three with `Game.GetComponent`, because in the game's scene `TryMe` and the game-over notices look them up on their own object. As things stand, those lookups would come back null.

The fix is to add the three as components on the game object and remove them from `Services`. I add them before `TryMe`. `AddComponent` runs `Awake` right away, so if `TryMe` grabs its siblings there, they need to exist already. I'd rather not keep them in `Services` as well. That would leave two of each singleton-like manager, and `FindObjectOfType` calls elsewhere could pick either copy. The rest of the services stay as they are.

The revive controller gets `_NotEnoughPanel` and `_PopUp`, both made under the revive popup. The second is named "BuyMorePopup". Both start inactive because the game only shows them when the player can't afford a revive. Left active, they would look like open screens from the start. Without these fields set, the revive path that checks the balance would probably fail on a null reference.

`ActiveScreens` collects every active, non-underscore transform whose name matches `ScreenName`. Service objects and "Canvas" are always active. Depending on the regex they probably match, so they pollute every screen listing. I'll exclude "Canvas" and any name in `Services` directly. Tightening the regex would be fragile, since a service name could look just like a screen name. Using the `Services` array also keeps the filter in step with the list as it changes. One catch: the three managers now live on the game object, not under their own names, so this filter no longer covers them. That's fine, because they no longer create objects of their own.

Tests should pin down several things. `NewStoreManager`, `MountsHandler` and `NotificationHandler` each exist once in the scene, on the same object as `TryMe`. No separately named objects for them remain. The revive popup has both new children, and both are inactive after build. `ActiveScreens` includes neither "Canvas" nor any service name, while real screens still show up. I also need to check that no other code looks up these three managers by their old object names, since those objects won't exist anymore.